When the log file's path stops working (the file or its folder goes away, or the base directory changes), the current line is silently dropped. Only the next call opens the file again. A log line should be written right away after reopening the file, so no messages get lost.

Right now the write runs inside a single try block. If logName is empty, it builds the path from SharedFunctions.BaseDir, falling back to AppContext.BaseDirectory, and touches ModInstaller.log. Then it appends the line. Any exception resets logName to an empty string, and the line that failed is simply gone. The reset does open the file again, but only for the next message, so the line that ran into the problem is the one that gets lost. That is often the most useful line.

I'll wrap the same try/catch in a loop of two attempts and break after a successful append. The second pass then rebuilds the path and writes the same line. It stays capped at two attempts, so a directory that is truly unwritable can't make it spin. After the second failure the line is still dropped and logName stays empty, same as today. All of this stays under logLock, and the console output afterwards doesn't change. A test should check at least that Logging.Write sets logName and that the line shows up in the file.